The registry lookup helper uses misleading local names: a flag called "exit" that really means the value exists, and a key handle called "research". This makes the method harder to read and maintain. Rename them for clarity without changing what the method returns.

IsRegistryExist opens the subkey under root, and if the key is not null it walks GetValueNames looking for an exact match on name. It returns true on the first match and false otherwise. The local bool is named "exit", which reads like a control-flow word rather than "the value exists". The RegistryKey is named "research", which says nothing about what it holds. I'm renaming them to "exists" and "key". It is a pure rename, so the early return, the else branch that sets false, and the opening of the subkey with write access all stay as they are.

I could also simplify the method, for example by collapsing the flag into direct returns or disposing the key, but I'm keeping this to naming. That matches the other cleanups going in alongside it: the clearer path and name locals, and dropping the pointless preallocated byte arrays before Encoding.UTF8.GetBytes. A test should confirm that a present value, a missing value and a missing subkey return true, false and false, the same as before.